Three things that happen after a challenge ends have no tests, so a regression in any of them would go unnoticed.

First, pressing back on the end screen should open the challenge info screen with no challenge chosen. Play should do nothing until the player picks one, and a picked challenge, such as time attack, should load the level again in that mode.

Second, in quick play, completing a challenge should lead on to a different random challenge.

Third, quitting from the quick-play end screen should return to a working main menu with no challenge left selected.

The fixture already has the pieces I need for ordinary challenge runs. StartChallenge loads a world, level and challenge with a fresh save, the way the level select does. Play gets the run going, and BackToMainMenu restores the saved game afterwards. There are also PutEndBoxRoundMonkey and RunUntilState for driving the end screen. What is not covered is the journey after the end screen: back, quick play carrying on, and quit from quick play. Each of these tears down a screen, and the first two reload the level, so that is where breakage would likely hide.

For the back case I start an on-par challenge on level 1-1 and make it fail. I raise six twangs and then land the monkey on its launch hammoc. Once ChallengeEnd is running I press back and wait for ChallengeInfo. Its title should be the CHALLENGE_INFO_PICK string, and pressing play should return PRESSED_NOWT because nothing is chosen. Then I press the time attack entry. The title should become challenge_TimeAttack_title, and play should return PRESSED_YES. After that the level reloads, which replaces the screen. I loop frames while the screen is the same instance or missing, with a five-second stopwatch cap so a broken flow can't hang the suite. At the end I assert that the challenge mode is a TimeAttackChallenge and that the game is in the challenge intro.

Quick play needs its own setup, because StartChallenge follows the level-select path and never turns on quick-play mode. I'll add a small helper that mirrors what the main menu does. It boots, swaps in a fresh SaveData.Game so only level 1-1 is unlocked, and calls SetQuickPlayMode(1). It sets both m_challenge and m_lastChallengeIndex to the requested challenge, then changes state to the loading state and runs one frame. Setting m_lastChallengeIndex matters because the random pick probably uses it to avoid repeating the challenge just played. I'd rather the test start from the same state a real quick play would than rely on a default.

For quick play carrying on, I start on time attack and complete it with PutEndBoxRoundMonkey. I check HasCompletedChallenge, then run the end screen to STATE_WAIT_BONUS. After that I let frames run, capped at ten seconds, until the end screen instance goes away, and wait for ChallengeInfo. Only 1-1 is unlocked, so the next challenge has to be another of that level's challenges. I assert that quick play is still on, that the challenge differs from TIME_ATTACK, and that the game is in the intro. I also assert that the mode's name matches the lowercased m_type of that level's challenge entry. That last check ties the random pick to what was actually loaded, not just to the index.

For quit, I fail an on-par quick play the same way as the back test. Pressing quit on ChallengeEnd should return PRESSED_NO. I then wait for MainMenu to appear, expect it in STATE_PROCESS, and expect m_challenge to be INVALID_CHALLENGE. That last point is what makes sure a later quick play or level select doesn't inherit a stale challenge.

Every test goes through try/finally with BackToMainMenu, so a failure doesn't leak the swapped save or a half-loaded level into the next test. Separately, the intro row's position, scale and reward gap are being retuned elsewhere. None of these tests assert layout, so that needs no test changes here.